The tooltip confirmation screen is full of bare numbers. Item prices (20 special coins, 200 coins, 10 special coins received) and the codes for the shop purchase tooltips (5 to 8) are typed out by hand in both the confirm handler and the check that runs before it. Changing a price means finding every copy, and a missed copy lets the affordability check disagree with the amount actually charged. The shop screen sets the same codes on its side. Prices and tooltip kinds should each be defined once and shared by both screens, with gameplay staying exactly as it is.

Right now the confirm handler in Canvas_tooltip_confirm branches on StaticData.tooltipType. Types 1, 2 and 3 each call CalculateTotalCoin.addMagicOrCoin(1, -20). Type 4 charges 200 coins through addMagicOrCoin(0, -200) and grants 10 special coins. Types 5 to 8 are the shop purchases, and the shop refresh is called as Canvas_ShopNew.Instance.showCoinNumber(5, ...), (6, ...) and (7, ...). The check that runs before confirming repeats these numbers. It tests currentTotalMagicCoin >= 20 and currentTotalCoins >= 200, and it draws the price 20 with CommonUtil.ChangeNumberToSprite. So each price lives in at least two places that have to agree. If they drift apart, a player could pass the check and then be charged a different amount.

I'll move the three prices into named constants: StaticConstant.payMagicCoinCount for the 20, payCoinCount for the 200, and payMagicToCoin for the 10. Every charge, every >= comparison and the sprite number will read from them. For the shop codes I'll use an e_tooltipType enum with eTooltip_BuyingCoin, eTooltip_BuyingMagicCoin, eTooltip_BuyingBlueDiamond and eTooltip_BuyingGreenDiamond. Its members have to equal 5, 6, 7 and 8, because the branches map onto those existing codes and showCoinNumber still receives the same numbers. I need to check the enum declaration for that, since any reordering would silently send purchases down the wrong branch.

I'm keeping tooltipType as an int and casting the enum at each comparison, instead of changing the field's type. Canvas_GameUI and any other caller assign tooltipType directly, and showCoinNumber takes an int. Changing the field would spread into every place that sets or reads it, which is more risk than a cleanup should carry. In Canvas_GameUI, OnClickBuyItem will set tooltipType from the same enum, and the shop tab numbers there become a TShopTabState enum, so both ends of the handoff use one vocabulary. Codes 1 to 4 are left as plain numbers for now. They aren't shop purchases, and naming them can come in a separate pass.

One thing to watch is the constants' types. The shop branch casts its amounts to short before passing them to addMagicOrCoin, which suggests the parameter may be short. Negating a short constant produces an int, which only converts back implicitly if the value is a compile-time const. So the constants should be declared const, or of whatever type addMagicOrCoin really takes; I'll confirm its signature. The comparisons against currentTotalMagicCoin and currentTotalCoins keep their >= meaning, so a player holding exactly the price can still buy.

The other copies still need a look. I want to find anywhere else that sets tooltipType to 5 to 8 as a raw number, or that hard-codes the same prices. For example, Canvas_GameUI writes "20" and "200" into tBuyCount1 and tBuyCount2 as display text. Those labels stay as they are here, and it's worth checking later whether they describe the same prices.

A test should pin down that behaviour is unchanged. Confirming types 1, 2 and 3 takes exactly payMagicCoinCount special coins. Type 4 takes payCoinCount coins and adds payMagicToCoin special coins. The pre-confirm check accepts a balance equal to the price and rejects one just below it. Each enum member casts to the number the shop branches and showCoinNumber expect, so a purchase from each shop tab still reaches its own branch.